When the player passes two "inja" markers within 0.75 seconds of each other, only the later marker is moved off-screen and the earlier one stays visible. Every marker that is hit should disappear, however close together the hits come.

Today the trigger handler starts the isend coroutine and only then stores the marker in the shared field lastinja. Three-quarters of a second later, isend reads lastinja to find which parent to move to outofcadr. When a second marker is hit inside that window, it overwrites lastinja. The first coroutine then moves the second marker, and the first marker is never moved. The existing comment already admits this. The root cause is shared mutable state read after a delay.

I'll assign lastinja before starting the coroutine. Inside isend, I'll copy it into a local variable before the first yield, so each run keeps its own marker. StartCoroutine runs the body up to the first yield synchronously, so the copy happens immediately. I'm keeping lastinja as a field because other code probably reads it; that still needs a look. A test should hit two markers within 0.75 s and check that both parents end up at outofcadr.